In UIGameModeSilver, the insufficient-life and insufficient-coin error handlers keep the PopupShop returned when they open the shop, store it in a local, and never use it. These unused locals produce compiler warnings and add clutter. Please remove them, and leave the shop popups behaving as they do today.

In the error-confirmation switch, the insufficient-life and insufficient-coin cases both call Tools.ShowShopPopup. Each stores the PopupShop it returns in a local, popErrorHeart or popErrorCoin, and neither local is read again before the break. The call does its work as a side effect: it opens the expendable or silver shop under this transform at POPUP_SMALL_CIRCLE_Z - 1.0f. The assignments only create unused-variable warnings. I will call ShowShopPopup as a plain statement and drop the locals. I will not use a discard, because a plain call is the simplest form and the arguments and category constants stay exactly as they are.

The same pattern exists in the gold and VIP game modes, the item shop and the result popup. PopupResult also has an unused Setting local, and the gold mode has an unused totalMoney from UpdateCondition. Those are probably worth cleaning in the same pass so the warnings go away everywhere. One requirement for this file is that the build produces no unused-local warnings here. A check should also confirm that both error codes still open the correct shop category at the same z offset.